Calling IsMirrorSensor on a loaded sensor gives the wrong answer, or fails, when the shared list of mirror sensor prefixes has not been read yet. The mirror check should work no matter what order things happen in, because callers cannot be expected to know about that order.

SensorProperties keeps a static MirrorSensorList that IsMirrorSensor presumably uses to match a sensor against known mirror prefixes. That list is probably filled in lazily when the shared properties are read. When a caller loads one calibration folder and asks IsMirrorSensor before anything has filled the static list, the list is null and the check cannot succeed. I'd rather have IsMirrorSensor, or whatever it calls, load the shared list on demand when it finds it null. The alternative is to make every caller read the shared properties first, which is easy to forget. I still need to check where the list is normally read from and confirm that loading it on demand is cheap and has no side effects.

The test pins down that exact path. It builds a calibration folder named SO-20216.01-07-089 with output/sensor.xml, sets MirrorSensorList to null, then loads with serial "20216" and asserts IsMirrorSensor is true. That assumes 20216 belongs to the mirror prefixes, which I should confirm. The test saves and restores the static list in a finally block so that other tests that share the static state are not affected.